Two small text utilities misbehave. When a delimited line ends with a trailing separator, the empty final field is silently dropped, so the caller gets one value too few. Stripping a delimited segment also eats the character just before the left delimiter. Both should keep data intact.

In the line parser, after a field is consumed the builder may begin with ';', which is removed before the next field is read. If that separator was the last character, the builder ends up empty and the loop probably stops with nothing more added. So an input like "a;b;" yields two entries instead of three. I handle this at the point where the separator is removed: if nothing remains, I add an empty string to `list`. Any other leading character still throws "Failed to parse line", as before. A test should check that "a;" gives "a" plus an empty entry, and that input without a trailing ';' comes out as it did before.

In the delimiter-stripping method, `org.Substring(0, iMsgPos - 1)` cuts one character short. It drops the character in front of the left delimiter, and it throws when the delimiter is at index 0. Using `iMsgPos` as the length keeps everything up to the delimiter. The right side stays at `iMsgEndPos + 1`. I still need to check whether `iMsgPos` points at the delimiter itself, because that decides whether the left delimiter is dropped. Tests should cover a segment at the start of the string and a segment in the middle.